Under Mono, the data contract members editor misbehaves. When the grid is bound to its table, the new row hides the last real row, blank rows appear, and committing the new row throws. The Type column opens no dropdown list of type names at all. The editor should show every member, let users add members and pick a type from the list, and save Type and Comment without crashing, under Mono as well as .NET.

Right now, when a data contract is selected, the editor binds TypeCol to _typesDt by setting DisplayMember and ValueMember to "TypeName". It then fills _dataTable while the grid is unbound and rebinds _membersGrd to it. Mono's DataGridView handles a bound table's new row badly: it hides the last row, adds blank rows, and throws when the new row is committed. Mono also opens no list over a bound combo column. So the binding itself is what breaks. Filling the table while unbound only gets around the lost-rows case.

I'll stop binding entirely. FillTable still builds _dataTable as the source of values. From there I copy each type name into TypeCol.Items and each table row into the grid with Rows.Add(row.ItemArray). This relies on the table's column order matching the grid's column order, which I should confirm in PrepareTable. The deselect branch now clears _dataTable, which no longer drives the grid, so it has to clear _membersGrd.Rows instead. The save loop reads Type and Comment with ToString(). An unbound cell the user never touched holds null, so those reads switch to Convert.ToString, which gives an empty string. Name keeps its direct read. The entity members editor and both parameter editors need the same treatment.

A test should load a contract with several members and check that all of them show with their types and that the type dropdown offers every type name. It should add a member through the new row and save. Saving a member whose comment or type was left empty should store an empty string without throwing.